The items GalvoNix_26_BudgetKCorpAmpoule and GalvoNix_27_FragileArtillery have no test coverage, so nothing catches a regression in their effects. The Ampoule should raise maximum health and, when the player heals, grant a temporary damage-taken reduction and damage bonus that has a cooldown. Fragile Artillery should halve maximum health, give an equal shield, amplify damage while the shield holds, and restore the shield on entering a new map. Both must fully undo their effects when discarded, because stale stats or shields would silently carry over into later play.

The test class already covers earlier GalvoNix items with a common pattern: create a player with Game.Player(), equip by item id through Game.Equip, check stats, attack an Enemy() with a basic 10-point Damage, then Discard and confirm everything is reverted. I follow that pattern so the two new tests read like the rest. The Hit helper and StandInLoop.Run handle damage to the player and time advancement, and levelManager.EnterMap drives the map transition; I still need to confirm how each of them behaves in this project.

For the Ampoule I want to pin down that maximum health goes from 100 to 160, that Heal sets TakingDamage to 0.85, and that the same buff raises outgoing damage so a 10-point hit leaves the enemy at 88.5 (assuming the enemy starts at 100, as the existing assertions probably imply). The important part is the timing. After about 10.2 seconds the buff must be gone. A heal right then must not re-trigger it, which shows the cooldown is still running. After two more seconds a heal must trigger it again. Those points bracket the duration and the cooldown without tying the test to exact edge values, which would be fragile with float time steps. Before the heal, currentHealth is set to 100 so that the heal actually restores health and is not clamped away at the maximum.

For Fragile Artillery the checks are: maximum health is 50 with a 50 shield, an amplified hit leaves the enemy at 87.2, and after Hit(player, 60) breaks the shield the next hit deals a plain 10. Entering a new Level.Map refills the shield to 50. In both tests, discarding the item has to restore maximum health to 100, and it has to reset TakingDamage to 1.0 or leave no shield at all.